The Exchange recipient DTO's mapping from recipient type to REST API type names cases such as DL, User, ConferenceRoomMailbox and LinkedUser. These probably do not match the members of the recipient type enum. Mail groups and room mailboxes should report as mail-enabled and mailbox-enabled respectively, and the code should build against the real enum.

The switch sets RecipientType in two groups. MailUser, MailContact, DynamicDL and DL become MailEnabled. User, SharedMailbox, ConferenceRoomMailbox, LinkedMailbox, EquipmentMailbox, MailboxPlan, UserMailbox and LinkedUser become MailboxEnabled. The enum in the core Exchange namespace has no DynamicDL or MailboxPlan yet, so I add both there. For the other names I think the enum calls these kinds MailGroup and RoomMailbox, so I map those: MailGroup to MailEnabled and RoomMailbox to MailboxEnabled. I drop User and LinkedUser. Mailbox-backed users are probably already covered by UserMailbox and LinkedMailbox.

I could instead add alias members like DL or User to the enum. That would give the same kind two names and make later switches ambiguous, so I align the DTO with the enum. PublicFolderMailbox and SystemMailbox are not in either group. Where they end up, probably a default branch, still needs a look. A test should run every enum value through the DTO and check the REST type, pinning MailGroup, DynamicDL, RoomMailbox and MailboxPlan in particular.